On the level-up screen, every upgrade card keeps its claim button visible. That includes cards already received and ones not yet reachable, so the screen invites taps that mean nothing. Only the current card, the first upgrade not owned and the one scrolled to the middle, should show its claim. The test covering the level-up flow should verify that only that card offers it.

Today the test taps the current card's ButtonClaim, and its comment admits that the claimed card's button is still there. In the test host, the card builder wires ButtonClaim to ClaimUpgrade and adds a bare Animation with no clips, so nothing ever hides the button. The card's state animations are what should drive the button's visibility, as they would on a real prefab. Forcing it on or off in LevelUpCard code would bypass that. So the host will probably need to start the button inactive and give the Animation blank clips under the names the card plays. Clips for the claimable idle and the end of the in-progress transition set ButtonClaim active. The other state clips hide it. The intro and tap clips leave it alone, which covers the coming-soon card that only plays its intro.

In the test I sort the two cards by Data.Id and assert that the received card's ButtonClaim is inactive in the hierarchy while the current card's is active. I check this before tapping the claim. The rest of the flow stays as it is: cherries on the reward screen, then the storm unlocking.